When a customer submits a WeChat real-name authentication application, the notification email sent to the management staff contains a link, on the phone number, to the approval page. That link opens the approval page by the applicant's open_id. The approval page opens applications by their id, so the link does not bring up the application that was just submitted. Reviewers need the email link to open exactly that new application, showing its details and its submission time, so they can approve it straight from the email.

Right now, after the application row is saved and the list of management users is not empty, the page builds an email whose phone-number link points to client_apply_check.aspx with open_id as the query parameter. The approval page works by id, and the other tests already open it that way, with client_apply_check.aspx?id=... So the link in the email does not open the new record. The fix is to get the id of the row that was just inserted and use it in the link in place of open_id.

To get the id, I query the apply table for max(id) where open_id equals the current open_id. I pass the value through EscapeSql, the same way the page's other SQL does. The row is inserted before the email block, so this returns the new application. I only run the lookup inside the branch that sends email, because that is the only place the id is used.

One risk is an earlier application from the same open_id. max(id) picks the most recent one, which is the one just written. I could instead change the insert to return the identity value. That would mean reworking the insert and its helper call, and this lookup is much smaller. The rest of the message stays as it is: the title, body text, phone number, address and recipients.

The test should take the href out of the sent mail and check that it equals /mis/new_drp/client_apply_check.aspx?id= followed by the stored id. It should then open that link as an admin and check that the page shows the company name and a registration_time value with today's date.